The client-side Plus10 app cannot yet tell a signed-in user how their invitations stand. They can create and send invitations and see pending invited e-mails, but they cannot see how many are sent, how many are accepted and how many are left. That overview should be available through the app, using the summary the server already keeps.

Plus10App registers its actions in one place with AddAction. The list includes MelneviaMain, AcceptInvitation, PendingInvitedEmails and ToggleIsUtility. PendingInvitedEmails is only a thin pass-through: it asks the server with an InvitedEmailsListRequest through arg.Client.Request and returns the typed payload. Nothing exposes the per-user invitation summary. It probably exists server-side as Plus10InvitationsSummary, answered to a Plus10InvitationRequestList, but that still needs a look. I am following the PendingInvitedEmails pattern: a ListInvitations method that forwards a new Plus10InvitationRequestList and returns the summary as is. I register it next to the other actions so the app can run it by name. Counting client-side from the pending e-mail list would be wrong, because accepted and remaining counts are server state.

A test should pin down that ListInvitations gives ten left at first. After two invitations are sent, one is accepted by its invitee and an empty e-mail is refused, it should give one sent, one accepted and eight left. The refused send must not consume a slot.